When the CO2 scrubber's start button is pressed but the start is refused, for example because its board has been taken out, the cooler switch stays locked as though the scrubber were running. The player then cannot toggle the coolers on a scrubber that is off. A refused start should leave the cooler switch usable, since the lock should hold only while the scrubber actually runs.

In CO2Scrubber's start handling, `valvesAreBlocked = true` is set before the check that the board is installed, the board is not broken, and health is at least 75% of `m_MaxHealth`. When that check fails, `scrubberIsActivated` stays false but the block flag is already set. The cooler switch probably consults `valvesAreBlocked`, so it stays stuck on a scrubber that never started. The simplest fix is to move the assignment inside the success branch next to `scrubberIsActivated = true`. That way the block is tied to actually running. Clearing the flag in an else branch would also work, but it would wrongly unblock a scrubber that is already running if a later press is refused. Moving the assignment avoids that case. I still need to check that stopping the scrubber clears the flag as before.

For the J86 test, I take the board out with `board.OnInteract`, call `start.ScrubberControl()`, and assert that `scrubberIsActivated` is false. Then I call `ManageCooler()` and assert that `cooler1IsOn` is true. Finally I put the board back so the existing powered-run checks continue unchanged. I also update the class summary to mention this.